The Harmony variable generator in AlveMex.Communication refers to HarmonyVariable without a namespace. That name can resolve to the wrong type or become ambiguous once other types join the namespace. It should always mean the data-model type in AlveMex.Data.

CreateVariableData splits the device id on ':' with ParseDeviceInfo. It then builds a HarmonyVariable with Category, Identifier and Attribute, and returns it. The return type and the constructor use the bare name HarmonyVariable, while the same method already spells out AlveMex.Data.HarmonyAttribute and AlveMex.Data.HarmonyCategory. Inside AlveMex.Communication, the bare name probably binds to, or clashes with, a same-named type closer in scope. The Wemo discovery code has the same problem with WemoClient, and another file gains a HomeSeerClient alias, so the naming in this area is probably in flux.

I could add a using alias, but I'll fully qualify the type instead. That matches how attribute and category are already written here, and nothing else in the file can be affected. The method's logic stays the same. A test should check that the generated variable is the AlveMex.Data type and that an "activity" prefix maps to HarmonyCategory.activity while anything else maps to device.